Outgoing network messages begin with a bare number as their message-type byte, such as the 4 written at the start of SendObjectiveUpdate. That makes the code hard to read and easy to get out of step with the message type used elsewhere. Each header should name its message type, and what goes on the wire must stay exactly the same.

Right now SendObjectiveUpdate in ExplosionHelper writes (byte)4 as the first byte of the message, with nothing to say which message that is. Other senders do the same thing, and some of them pass a MessageType to Send or SendToConnections alongside a separate literal header. Nothing ties the two together, so a typo or a renumbering would break the protocol without any warning. My fix is to write the header as a cast of the named MessageType member. Here that means MessageType.Explode, which I'm taking to be the member whose value is 4. The function name suggests an objective update, so it's worth checking that Explode is really the intended member, but I won't rename anything.

The main risk is picking a member whose value differs from the old literal, because that changes the wire format. I need to check each mapping against the MessageType definition, and confirm that its values fit in a byte. A test should serialize each affected message and assert that the first byte still equals the old number.